Each data contract asks for the element-form field attribute under a different enum name (Xml, xml, XmlArray, XMLATTRIBUTE, XmlArrayItem), so a caller asking `getFieldAttribute` by id for a field's element attribute cannot use one name for every message. All messages, including SalesforceAccount, should answer that request under `AttributeEnum.XmlElement` and return the same XmlElementAttribute as before. SalesforceAccount should also use the common message base type the other contracts now use.

In SalesforceAccount, `getFieldAttribute` answers the message fields 4824452 (connectedAppCredentials) and 5841457 under `XmlManagedMsg.AttributeEnum.Xml`. Each returns an unqualified XmlElementAttribute. `IMWSDataMember` is also answered. The sibling contracts ask for the same kind of attribute under other names, so a generic caller has to know which spelling each class uses. `XmlElement` matches the attribute type the method returns, and it matches the comment saying this is not an XML attribute. I am settling on that name rather than keeping `Xml`, `XmlArray` or the others. The class also derives from `XmlManagedMsg.CSMessageBase`. I am switching it to the unqualified `CSMessageBase`, the way GetAgentsListReq and GetAgentsListRes are written. I still need to check which type that name resolves to from this namespace.

In this file I only change the base type, rename the case labels and update the doc comment. The returned attributes, the `IMWSDataMember` branches and the null defaults stay as they are. Scalar and blob fields keep answering only to `XmlAttribute`. Every other contract that still uses an old spelling has to move to `XmlElement` in the same step. If the old enum members go away, any leftover use stops compiling. If they stay, it silently returns null. A test should check that `getFieldAttribute(4824452, XmlElement)` and `getFieldAttribute(5841457, XmlElement)` each return an XmlElementAttribute with an Unqualified form. It should also check that `XmlAttribute` on those message fields still returns null.